The GALTALIO XDATA parsing lives in the Podatki helper class, while Krizanja.Podatki only forwards to it. I want the parsing to live in Krizanja.Podatki itself, with Podatki.Slovar kept as a thin pass-through so existing callers keep working. Parsing behaviour must not change: keys ignore case, and an entity without XDATA gives an empty dictionary, never null.

Right now Krizanja.Podatki is a one-line forward to Podatki.Slovar, and that method does the real work. It asks the entity for XDATA under "GALTALIO", catching the AutoCAD runtime exception if the read fails. It then walks the result buffer and takes only ASCII string entries of the form "KEY=value". An entry is skipped if it has no key before '=', meaning '=' is missing or comes first. For a repeated key the first value wins, and the value is trimmed. I am moving that body into Krizanja.Podatki as it is, so that the method crossing lookups call directly holds the logic. Slovar then delegates back to it and keeps its contract about case-insensitive keys and an empty dictionary.

The main risk is mutual recursion, so Slovar must forward to the moved body and nothing may call back the other way. Krizanja probably needs the same using directives Podatki had for ResultBuffer, DxfCode and the AutoCAD exception type, and I still need to check that. Tests should cover an empty result when the GALTALIO XDATA is missing, case-insensitive lookup, the first value kept on a repeat, entries without a key ignored, and trimmed values, all through both entry points.